In the achievement table loader, the loop that turns the reward string into MoneyList entries uses misleading names. The loop variable is called activeTime, although it holds a reward type and amount, and the entry is called mey. Rename both so the code reads as what it does, with no change in behaviour.

Right now the loader walks the pairs that Utils.TplHelp1 produces from _strReward. For each pair it builds a MoneyList, sets _eType from the key cast to EEconomic_Type, sets _iNum from the value, and appends the entry to _temp._iRewardMoney. The logic is fine. The problem is the names. "activeTime" looks copied from some time-window parsing and has nothing to do with rewards, and "mey" is a cryptic abbreviation. Anyone reading the loop has to work out from the casts what the pair holds. I'll rename them to rewardPair and reward, in the same spirit as the other loaders, where vague locals are getting descriptive names.

This is a pure rename of two locals inside the foreach. Nothing outside the loop refers to them. The order of entries, the casts and the later parsing of _iExp and _eAchievementType stay as they are. No test needs to change. Any existing check that a multi-pair reward string gives one MoneyList per pair, in TplHelp1 order, should still pass.